On a fresh install, the program's OEM details are missing. GetVersionOEM reads T_DB2 before any tables or rows exist, so the manufacturer's row (website and so on) comes back empty. The first read should build T_DB2 with its schema and the program's OEM row, without showing any dialog.

Right now OnContextCreated in the DAL context opens the embedded resource "T_DB2.sql" itself and passes its full text to GarvoTo.T_DB_PARAMETERSEntities.CreateMissingTables. That method runs only the CREATE TABLE statements for tables that don't exist yet, so any seed INSERTs in the script are never run. GetVersionOEM also goes through Functions.OpenDatabase rather than this context, so a fresh database probably never gets its tables there at all.

I'm changing CreateMissingTables to take the resource name and read the script itself. It will also run the INSERTs, but only into tables it creates on that call. That seeds new tables without duplicating rows in existing databases. This call site then just passes "T_DB2.sql", so System.IO is no longer needed here. GetVersionOEM calls it too before opening. A test should check that T_DB2.sdf is absent beforehand and that afterwards exactly one OEM row with a non-empty Website comes back.